The sign-in screen misbehaves when it is opened from the lobby. Its sign-in and close buttons probably do not reach their handlers. If the screen is opened a second time, every day appears twice, because the cached month is listed first and the server's answer is then added below it. The existing test never notices any of this. It calls the sign-in manager directly and does not touch the screen.

What is wanted: each day is listed exactly once, however many times the screen opens. Both buttons should work. The test should drive the real flow a player uses, through the lobby button and the screen's own controls.

The current test checks only the manager. It calls `SignInMgr.ShowUI()` and waits for `signInMonth == 12`, `dayCount == 2` and `!hasSigninToday`. It then calls `Send_CSReqSignIn()` itself and checks `dayCount` and the reward. It never clicks anything and never reads the rows the player sees, so the lobby button, the screen's buttons and the day list are all untested.

In `GUISignIn`, `OnClickSignInBtn` and `OnClose` are private methods that take a `MonoToScriptBase`. Other handlers in the project are probably bound through `MonoToScriptFunAttribute` under a "Class.Method" name. These two carry no such attribute, so the screen's buttons probably go nowhere. I'll give them `GUISignIn.OnClickSignInBtn` and `GUISignIn.OnClose`; I still need to check that the binding really resolves handlers by those names. The second problem is in `UpdateAwardList`. Its own comment admits that it appends rows without clearing them. When the screen reopens, the cached month is listed first and the server's reply is listed after it, which doubles every day.

One option is to have callers run `ClearItemList()` before each refresh. I prefer to clear at the top of `UpdateAwardList`. That method is the one place that builds the rows, so every caller, including the path that shows cached rows and then the server's rows, ends up with a single set. `OnClose` already clears, and clearing twice should be harmless, although I should confirm that `ClearItemList` tolerates an empty list.

The test will read the screen itself. A small helper maps each row under "Main/AwardList" to the text of its "Item/Count" label, plus " signed" when the "Signed" child is active. The test records the server-log counts for `CS_REQ_SIGN_IN_INFO` and `CS_REQ_SIGN_IN {` before it starts, then clicks "GameMainUI/TopRight/BtnGroup/SignInBtn". It expects one more info request and four rows: "x10 signed", "x20 signed", "x30", "x40". Clicking "Main/SignInBtn" must log "recv CS_REQ_SIGN_IN { 1:12 2:3 }", which is the next day, signed plus one. The third row must then become "x30 signed", and the shown award must be a single free-currency item with a count of 30. Pressing the button again must raise the tip "You have signed in today." and must not send another sign-in request.

Reopening the screen is where the duplicate rows would show up. Clicking "Main/CloseBtn" has to bring back `GameMainUI` and leave `Active_SignIn` uncreated. Pressing the lobby button again must send exactly one more info request. After a short settle, long enough for both the cached rows and the server's reply to land, the screen must still list four rows. The fixture's reply probably reports the same state as before, so the expected rows equal the first opening. The point of the check is the row count, not the signed marks. Without the fix, this would show eight rows.

There are a few smaller points. The session may already be in the lobby from an earlier test, so I'll accept either `ToLobby` or `InLobby(30f)`. For the second tap on the disabled button and on the lobby button I use `Session.Press` rather than `Click`. Part of the reason is that a click on a disabled widget might be swallowed before any tip can appear, but I still need to check how the two really differ. The test finishes with `ReturnToRootUI()` so that the next test starts from a clean screen.